When a user removes a realty and the server refuses or fails to remove it, the list still drops it locally, so the screen disagrees with the account. After a removal attempt, the list should show exactly what the server holds.

Right now, after the user confirms, the handler calls RemoveRealtyFromAccount and shows the returned message as it is. It then calls viewModel.RemoveRealty(realty) no matter what that message says. Only an exception keeps the realty in the list. A refusal that comes back as an ordinary message still makes the entry disappear locally. I could try to read success out of the message string, but its text comes from the server and is not something I should parse. Reloading is the honest option: calling viewModel.LoadRealties(true) refetches the list, so a refused realty stays and a removed one goes.

I keep setting RealtyRefreshRequired on the AppShell so other views still refresh. The reload may change the selected realty, and the menu view model now rebuilds its items on a realty change. A test should cover a refusal message returned without any exception and check that the realty is still listed.